A downloaded database whose indexing fails still replaces the live catalog, and the download still reports success. A failed move is not caught either. A download that cannot be indexed or moved into place should report failure and leave the current database untouched. Also, closing the database should always let a later load run again.

Right now DownloadDB awaits CreateDatabaseIndexes on the temporary file and ignores its bool result. It then calls Move, also ignoring what that returns, and unconditionally reports "Complete" at 100 and sets success. A corrupt or non-SQLite payload therefore overwrites the working file and the caller is told it worked. I'll keep the result of indexing and move the file only when indexing succeeded. I'll fire the completion callback and set success only when Move also succeeds. Any exception still goes through the existing catch. Separately, in Close, AlreadyLoading is reset only inside the block that nulls SQLdb and resets the pool. If that block is skipped, the flag can stay set and block a later Load, so I'll reset it after the block on every path.

The download test should first check that a good download returns true and that download.sqlite no longer exists afterward, which shows the temp file was moved. Then it should have the host answer with bytes that are not a database and assert that DownloadDB returns false. The restored live database should still load in the cleanup.